Two things go wrong in play. Sound effects ignore the SFX level the player has saved. A double headshot also goes unrewarded when the second headshot lands late in the bonus window, because the window closes before the bonus pays out. Effects should play at the saved level, and any second headshot inside the window should earn the double-headshot bonus.

The parts tests show both problems. In the headshot case, one zombie kill leaves `bonus.NoOfHeadShots` at 1, and a second headshot should bring up "doubleHeadButton". The test today bumps the count right away, so it only covers an early second shot. The failure happens late in the window: the window probably resets before the payout check runs. I'll make the test wait 60 frames before the second headshot, then allow 2 frames for the button to draw. I won't rely on a particular window length beyond that. The fix itself is in the bonus logic, so that a headshot counted inside the window is still paid.

For sound, the host's event string only carries the clip name, so a test can't tell what volume was used. Effects should play at the saved SFX level. I'll add the volume to the event and pin it in the tests. In this file the helicopter explosion asserts "sound explosionEffectSound 1". The other suites check the title sound and the net bomb against their own saved levels, so every place that plays an effect needs checking.